The command-line driver for the game can tap buttons, press back, wait, tilt and touch, but it cannot enter text. Screens such as the profile drawer's name field therefore cannot be exercised from a script. I'd like a command that types text into a named text field.

The driver's command loop switches on the first word of each line. Every action calls into Host and then steps the game by 0.2 seconds. For example, "click" joins the rest of the words into a name and prints a "! nothing to tap named" line when Host.Click finds nothing. There is no way to put text into an input. That matters now that the profile drawer lets the player type and save a name.

I'll add a "type" case. It treats the second word as the field name and joins everything after it, with single spaces, as the text. This way the text can contain spaces, but the field name cannot. That is a different split from "click", which takes the whole remainder as the name. When the field name is missing, or Host.Type reports failure, the command prints "! no text field named" followed by the name or an empty string. It still steps 0.2 seconds afterwards, just as "click" does. With no text given, it types an empty string. Host.Type itself still needs writing or checking. The default help line should list "type FIELD TEXT". A test should check that a multi-word text reaches the field intact, and that an unknown field prints the warning.